The LMB plug-in source files carry using directives that nothing in them references, which produces analyzer warnings and clutters the headers. I want the unneeded imports removed across the plug-in so the files compile cleanly and only state the dependencies they really use.

This file imports the GALRARIX.AnalyticalReaders.Common.Interfaces, AnalyticalReaders Analytical interfaces, ExposureBasedReaders.Common, SoftMaxPro.LMBPlugIn.PellalinSystems.ErrorHandling and GALRARIX.CommonComponents.Utilities namespaces. As far as I can tell, none of them is used by the code in the body. That body sits inside SoftMaxPro.LMBPlugIn.PellalinSystems, so any type from a child namespace such as its ErrorHandling namespace would still need either the import or a qualified name. Before deleting each directive I still need to check for a type or extension method that depends on it. The imports I keep are ErrorHandling, Logging, ImagingDeviceInterface, ParadigmPlugIn, Readers.SettingsModel, System and System.Threading.

I'm doing the same sweep in the sibling files. Where a file needs a real fix, I make it there. One example is the call to InvokeActionWithProgressDialog, which now passes a third argument of null. Another is AddWellPoint, which now takes xPosition and yPosition arguments. This file needs no code changes. The test is a clean build with no new errors, plus the existing tests passing unchanged.